After clearing the device's history log, answering No to the follow-up prompt empties the local history list, but the grid keeps showing the old entries. The grid should go blank at once so that it matches the now-empty list and the cleared device.

After the clear succeeds, the code resets _showFilteredEvents and checks messageBoxResult. On Yes it calls ReadHistoryLogs, which re-reads the emptied history and probably refreshes the grid along the way. On No it only calls ViewModel.HistoryLogs.Clear(), and only when the collection is non-null and holds entries. Nothing then redraws the grid. That points to the grid not being bound live to HistoryLogs, or being fed from a filtered copy. Either way the user keeps seeing stale rows.

The simplest fix is to call RefreshDataGrid right after the Clear in that branch, since the view already uses that method to sync the grid. I'll keep the call inside the existing guard: if the list is null or already empty there are no stale rows to remove. I'll also update the comment. A test should confirm that after choosing No the grid shows no rows, and that the Yes path behaves as before.